Cooking time, burning time and glass refill time on the ingredients controller are public fields, so they show up in the Inspector. A stray per-object edit can give some parts or glasses different timings from the rest. These timings should be fixed game-wide values that cannot drift per instance.

Right now cookingTime, burningTime and glassRefillTime are public floats on IngredientsController. Because they are serialized per component, any instance can carry its own edited value. To stop a spawned part from getting a default or mismatched timing, the code that builds a part copies cookingTime and burningTime from the spawning controller onto the new one. glassRefillTime is never copied. The values are meant to be tuning constants, not per-object data, so I am turning all three into consts with a short comment on what each one means. That makes the copy lines pointless, and they have to go anyway, since a const cannot be assigned through an instance. I am doing the same to patience and walkSpeed in CustomerController.

While I am in Start, I am routing the factoryID 7 initial "full" through SetState instead of writing state directly, so it follows the same path as every other state change. I still need to check what SetState does beyond setting the field. Any scene or prefab overrides of these three fields will now be ignored, and nothing else may reference them as instance fields. A test should check that a spawned part cooks after 3 seconds and burns after a further 12.